Both the ACM SDK tests and the loading screen tests each set up their own copy of the content server fixture. Each one picks a free port, starts the content server on 127.0.0.1 serving a "server" folder under the test data path, points HttpClient.DefaultProxy at it, and then undoes all of that in Dispose. The SDK test also stops and restarts the server partway through. The copies can drift apart, and any new test that needs the server would have to copy the setup a third time. The setup should live in one shared place so every such test gets the same behaviour.

Right now ContentSdkTests derives from EngineTest and owns all of the server plumbing itself. It keeps fields for root, port, the previous default proxy and the WebApplication. Its constructor builds root under DataPath, gets a port from BuildTests.FreePort, calls ContentServer.Server.Start and swaps HttpClient.DefaultProxy. Its Dispose restores the proxy and stops the server. ReportsQueuedWhileTheServerIsDownAreResentByTheNextPass calls server.StopAsync().Wait() directly, then restarts the server on the same root and port. LoadingScreenTests has almost the same fields and setup, and it also stops the server by hand in one test. These are the same fixture written twice.

I'm moving this into an abstract ContentServerTest base class next to EngineTest. It exposes Root, starts the server and sets the proxy in its constructor, and restores the proxy and stops the server in Dispose. It also offers StartServer and StopServer, so tests that take the server down and bring it back don't touch the WebApplication field. StartServer reuses the same port, which is exactly what the resend test relies on. I prefer a base class to a helper object that each test would construct, because both classes already inherit EngineTest's lifecycle and Dispose override. Sitting in that chain keeps teardown order automatic.

Ordering needs care. The base constructor runs before the derived one, so Root must exist and the server must already be running before ContentSdkTests writes its config and media files and calls StartProcess. The server serves from disk, so files written after startup should be fine. I'll have the base create Root itself, because the derived classes only create subfolders. In Dispose, base.Dispose runs first and then the proxy and server are cleaned up, matching the current order. LoadingScreenTests keeps its own Dispose override for the ACM_CONTENT_DIR variable and calls base.Dispose, so the server teardown still happens.

One edge case is the resend test, which stops the server and then relies on a restart. If a test stops the server and never restarts it, Dispose calls StopAsync on an already stopped host. LoadingScreenTests already does this today, so I'm keeping the behaviour, but it's worth confirming that StopAsync is harmless on a stopped app. In this file the `using` directive for Microsoft.AspNetCore.Builder is no longer needed. The System.Net and System.Net.Http usings are probably still needed elsewhere in the file, and I need to check that. Every `root` reference becomes `Root`, including the one in Events().

No new behaviour needs testing. The existing tests should pass unchanged and are the real check. The resend test in particular must still see a song_start event with ["s1a","s1b"] after StartServer, which shows the restart lands on the same port the proxy points at. Events() must keep reading events.jsonl from Root, which shows the server and the test agree on the folder.